On the bulk sample receiving screen, samples booked during the day on the "to" date are missing from the search results, so staff cannot receive them unless they widen the range by a day. When a batch is saved, the sample boy picked on the form is not recorded against the received samples. When a batch mixes already-collected and new samples, some are inserted or updated the wrong way. Saving should also respect the user's save and update rights for the page, and barcode lookups should require a logged-in session, the same as the other actions.

The search builds its query by concatenating a BookingDate BETWEEN clause, with both ends formatted as yyyyMMdd. BookingDate probably carries a time of day. If so, the upper bound 'yyyyMMdd' means midnight at the start of ToDate, and anything booked later that day falls outside the range. Both branches have this problem: the all-centres branch when CentreID is "0", and the single-centre branch. I'll change both to a half-open range: BookingDate >= FromDate, and BookingDate < ToDate.AddDays(1), with the same invariant yyyyMMdd format. This stays correct whether or not the column holds a time. AddDays also rolls over month and year ends without extra handling. The sibling pages being fixed alongside use this exact form, so the screens stay consistent.

In the save path, each row's @SampleBoyID is read from objIList[i].SampleBoyID. On this screen the sample boy is chosen once, in the header object obObj. The per-row value is probably empty or stale from the client. That is why the chosen sample boy never shows up. Other fields such as @Received already come from obObj, so I'll take @SampleBoyID from obObj.SampleBoyID in both loops. I'll leave @SCID, @OrderID and @SampleID per row.

The second loop decides the insert or update path, including whether Action "R" applies, by testing obObj.SCID > 0. That is one value for the whole batch, so a list that mixes rows with and without an SCID sends every row down the same path. The decision belongs to the row, so it should test objIList[i].SCID. The first loop's condition still needs a look to confirm it makes the decision per row the same way.

For rights, the save method checks the session first and returns null without one. Right after that, I'll call UserSession.HasRight for "Navigation/PathologyWorking/BulkReceiveSample.aspx". It asks for "P_Save" when obj.SCID is 0 and "P_Update" otherwise, matching what the collect-sample and outsource pages now do. If the right is missing, it returns the empty obJResult instead of null, so the client gets a normal response object rather than the no-session signal. I'll check what the client script does with an unpopulated MessageDetail. The outsource page sets MessageName to an empty string, and I may want the same here.

The Barcode web method runs with no session check at all, unlike the other methods in the class. I'll add the same CheckSession guard that returns null before any work begins.

Tests should pin down the date boundaries: a booking at midday on ToDate appears, one exactly at midnight after ToDate does not, and one at midnight on FromDate does. Save tests should confirm that every stored row carries the header's SampleBoyID. A mixed list of rows with and without an SCID should be checked to see that each row takes its own insert or update path. A user without P_Update should get an empty result when saving a row with an SCID. A call to Barcode without a session should return null.